The Alibaba shop base-settings sync class no longer builds. Its reference to the shop-data DAO interface now resolves to the wrong namespace. It needs to compile again and bind to the shared ToolBox DAO contract so Alibaba shop settings keep syncing.

The class lives in Renrafen.ToolBox.Business.Service.ToolServer.Alibaba. It declares _shopDataDao and resolves it in the constructor through Common.ObjectGetter.GetDao, using the partly qualified name IDao.ToolServer.IShopDataDao. C# looks up that first segment by walking outward through the enclosing namespaces. So if a nearer namespace such as Renrafen.ToolBox.Business.IDao exists, which is probably the case as the Business project grows its own parallel namespaces, IDao binds there, and IShopDataDao is then missing or is the wrong type. The other fixes in this batch, such as ViewEntity becoming ToolBox.ViewEntity, point to the same kind of shadowing.

I could add a using alias or write global::Renrafen.ToolBox.IDao. Instead I prefix the name with ToolBox, to match those sibling fixes and keep the edit small. It needs to change in both places, the field type and the GetDao type argument, or the assignment won't type-check. I still need to confirm that no namespace under Business is itself named ToolBox, since that would shadow the prefix too. The comment about the DAO being resolved once, when the static singleton is created, still holds. A check should confirm that the project builds and that GetDao returns the same IShopDataDao implementation as before.